The vehicle-detail lookup returns rows belonging to other CIDs that share the same CompanyID and VehicleID, so callers can load the wrong vehicle's details. Separately, the Outlook mail this code drafts goes to the company's own email address, when it should go to the designated VIN contact address.

The query against tblVehDet filters only on veh.CompanyID and veh.VehicleID. The table is probably keyed by CID as well, so the same company and vehicle pair can exist under several CIDs, and the first match is not necessarily the right one. The method already has a CID value available, probably a parameter, so I add "CID = " + CID to the WHERE clause ahead of the existing conditions and keep the same string-building style as the rest of the statement. The rest of the method stays as it is. I still need to confirm that CID is in scope there and is numeric, since it goes in unquoted.

The mail block sets mail.To to co.Email. That sends the draft back to the company instead of to whoever handles VIN requests. The target address already exists as a project resource, rw.dll.Properties.Resources.sVinEmail, so I point mail.To at it rather than hard-coding a string. The subject, body format and Display(true) call stay unchanged.

A test should insert two tblVehDet rows with the same CompanyID and VehicleID but different CIDs, and check that the lookup returns the row for the requested CID. For the mail, a test should check that the recipient matches the resource value and not co.Email.